On the featured products page, a failed request or malformed JSON during the initial load throws out of `inicio` and the user sees nothing, because the constructor's catch cannot reach it. The user should get an error alert instead of a silent failure.

Right now `inicio` is `async void` and is called without being awaited. It awaits `GetProdutosVitrine`, which fetches the featured list, binds it, sets the item count and then hides the loading image and spinner. If that request or the deserialization throws, the exception leaves the async void method. The constructor's try/catch has already returned by then, so its alert never fires. The fix belongs inside `inicio` itself. Wrapping the await in a try/catch that calls `DisplayAlert("Erro", ex.Message, "ok")` surfaces the error in the same way the constructor already does.

I'm not making `inicio` return a Task, since the constructor can't await it anyway. The sibling pages share the same unawaited async void `inicio` and get the same wrapping. The doc comment on `GetProdutosVitrine` needs to say the exception now reaches `inicio`. One edge case stays: on failure the spinner and loading image remain visible behind the alert, because they are only hidden on success. A test should simulate a failed request and check that the alert appears and nothing escapes.